ManagedMenuModeController.LoadScenesAndModes needs to load menu scenes by group, but MenuControllerScenes has no members for that. Without them the loading flow cannot compile against the scene controller. Its signatures need settling first so the callers build, with the bodies to be filled in later.

Right now MenuControllerScenes keeps a root camera map and a cache from scene groups to root nodes, built by RefreshRootNodeCache through EnumerateGroupRoots. It has no way to list which scenes of a set of group IDs are still unloaded. It also cannot load a single scene or a menu-mode data scene asynchronously, cannot load the projectile group, and cannot resolve or load a whole scene hierarchy from group IDs. ManagedMenuModeController.LoadScenesAndModes expects these calls, so I am adding them as public members with the shapes it uses. That means IEnumerable or IList of strings for the queries, and IEnumerator for anything that runs as a coroutine.

For now each body throws NotImplementedException, the same way the neighbouring new classes such as ActionController and NGUIView are stubbed. The callers can build, and any path that actually reaches these members fails loudly instead of quietly doing nothing. I am keeping them as instance methods on the singleton, not static helpers, because the implementations will probably need the group-root cache held here. Still to check is how the callers treat the group lists, probably the ones in UIManager.load_scene_groups, including when a list is empty or null. Once the members are implemented, tests should pin down that EnumerateUnloadedScenes skips scenes that are already loaded, and that SceneHierarchyFromGroupIDs returns the scenes in a stable order.